In this procedure the two internal subroutines and their "was anything found" flags have opaque names that say nothing about what they do. One looks up an invoice's status for a given company, CFE type, series, number and date. The other makes sure a used-CAE record exists. Anyone reading or debugging the CAE reconciliation logic has to trace each body to understand its role. Please give these routines and flags descriptive Spanish names that match the rest of the domain vocabulary. Nothing about how the procedure behaves should change.

The procedure walks two cursors. In the first loop, over cursor 1, it copies A143CAESerie, A142CAETCFE and A151CAEUtilizadoFecha into the AV variables and calls S1167. In the second loop, over cursor 3, it copies the FE document number, the summary date and the invoice status, then calls S1286. After each call it checks returnInSub and closes the cursor. S1167 clears AV12FECabEstadoFactura, zeroes AV26GXLvl69, runs P006A6 with company, CFE type, series, number and date, and sets the flag to 1 for every row. If the flag is still 0 afterwards, it sets the status to "ER". S1286 only acts when AV11FEIDDocNro is nonzero and AV9FEIDDocTipoCFE is below 200. It zeroes AV27GXLvl88, probes P006A7 with four keys, sets the flag to 1 on a hit, and runs P006A8 when nothing was found.

The problem is readability, not correctness. Names like S1167 and GXLvl69 carry no meaning, so a reader cannot tell from a call site that one routine resolves an invoice status and the other ensures a used-CAE row exists. The flags are the same: a short compared to 0 says nothing about what was searched for.

I plan to rename only. S1167 becomes a name saying it looks up the invoice status, and S1286 one saying it creates the used-CAE record. The flags get names saying what was or wasn't found. I keep the AV26 and AV27 prefixes so the flags still follow the AVnn naming the file uses for every local (AV12FECabEstadoFactura, AV11FEIDDocNro and so on). I'm tempted to turn the flags into bools or to make the lookup routine return the status instead of writing AV12FECabEstadoFactura. Either would touch control flow and the returnInSub handling, and that is more than the task asks. Keeping the short type and the 0/1 values makes this a purely mechanical change that is easy to review.

Beyond the two call sites, the method definitions and the six flag uses inside the bodies, the field declarations in the private section must be renamed too, or it won't compile. Both methods are protected, so I still need to check that nothing else in the project, such as a subclass or a partial class, refers to S1167 or S1286 by name. I'll also check that the new names don't collide with any existing member.

Behavior stays identical. The cursor indices 4, 5 and 6, the parameter arrays, the AE/CE comparison, the "ER" fallback, and the guard of a nonzero number with type below 200 all stay as they are. The returnInSub checks after each call also keep their current position. None of the renamed flags leave the procedure, so callers see no difference.

Existing tests, or a manual run, should confirm three things. When P006A6 returns no row, the status ends up "ER". When it returns rows, the status is not forced to "ER". The CAE insert through cursor 6 happens only when P006A7 finds nothing, the document number is nonzero, and the CFE type is under 200. A zero number or a type of 200 or more must leave the CAE table untouched. If those cases give the same results before and after, the rename is complete.